When a guest joins a private room and types the wrong password, the host turns it back. The guest is then shown a "wrong password" message and returns to room selection. But once the message is dismissed, the room list no longer updates. The guest has fallen out of the lobby and is stranded on a dead list, unable to see or pick a room again without backing out of multiplayer. After a rejected password the guest should stay connected to the lobby, so that the list is live again as soon as the message is closed and another try is possible.

In the Photon network behaviour, OnJoinedLobby does one of three things. If the state is one of the two room-creating states, it goes on to create a room. If the state is join.select_Room, it stays in the lobby so room lists keep arriving. In every other state it calls Photon_Network.Disconnect. When the host sends invite_Reject for a wrong password, the guest leaves the room and is told, and the state is invite_Rejected, not select_Room. Leaving a room probably lands the peer back in the lobby, so OnJoinedLobby fires while the state is invite_Rejected, falls into the disconnect branch, and the peer drops. After Input_Invite_Rejected_Ok brings the menu back to select_Room, nothing reconnects it, so the list stays empty.

The narrowest fix is to treat invite_Rejected like select_Room in that check. The message state exists only to return to room selection, so keeping the lobby through it is correct. I could instead reconnect and rejoin the lobby when the guest presses OK, but that adds a full reconnect round trip and another path to fail. Widening the allowed states keeps the existing connection and changes nothing else: the creating states still create a room, and any other state still disconnects. I will also update the doc comment so it names the message state.

One edge case matters: if the lobby join arrives after OK has already been pressed, the state is back to select_Room, which was already covered. The new condition only has to cover the window while the message is up.

The test should run the whole path, not only the callback. It lists a private peer room with a size matching the host's world, quick-joins from the multiplayer menu, waits until a room column is active, joins it, types a password, and waits for the Joined state. Then it delivers invite_Reject addressed to the player's own name and checks that the password_Wrong title appears in the message labels. It lets frames run so the leave and the lobby rejoin can happen, presses OK, and asserts that a room column becomes active again within the frame limit. That last assertion is what would fail today. The file header comment also needs to list this new mend.